In the STUN reply parser, the flag that tells an XOR-MAPPED-ADDRESS attribute from a plain MAPPED-ADDRESS one is named `real`. That name doesn't say what it means, and it even suggests the other kind of address is fake. I want the flag renamed so the attribute-handling code reads clearly. Behaviour must not change.

The parser walks the attributes and stops if an attribute claims more bytes than remain. For type 0x0020 it sets a boolean `real`. It then handles both 0x0020 and 0x0001 the same way: it checks the IPv4 family byte, reads the port and the address, and only when `real` is true does it XOR the port with 0x2112 and the address with the cookie. So the flag means exactly "this attribute's value is XOR-encoded". The name `real` hides that, and it reads as if MAPPED-ADDRESS gives a less valid result. I'm renaming it to `esXor` at its declaration and at both places it is used: the type check and the decode branch.

This is a pure rename and stays local to the method, so nothing outside needs updating. The related renames in the map, HUD and logo code are separate cleanups of the same kind. A test should show that the result is unchanged. An XOR-MAPPED reply should still decode to the true IP and port, a plain MAPPED reply should pass through untouched, and truncated or IPv6 attributes should still be skipped or stop parsing as before.